The background fetches for environments, projects and project details sometimes stop working for the rest of the session. After one call finishes, later calls are silently ignored, as if a fetch were still running. When a request returns quickly, the "in progress" marker should still end up cleared, so that the next fetch runs and delivers its result to the callback.

Each fetch method guards itself with a static task field such as `_PullingProjects` or `_PullingProjectDetail`. It returns early if the field is non-null. Otherwise it assigns the result of `Task.Run(...)`, and the task body sets the field back to null once it is done. The problem is ordering. `Task.Run` schedules the body before it returns, so a fast `GetRequest` (for example, a failed request that yields an empty string) can let the body reach its `= null` before the outer assignment stores the task. The outer assignment then writes a completed task into the field, and every later call hits the early return forever. `_PullingEndpoints` probably follows the same pattern in the part of its body I'm not touching, so I treat all three alike.

The smallest fix is to create the task with `new Task(...)`, store it in the field, and only then call `Start()`. That guarantees the assignment happens before the body can clear it. A lock or a `ContinueWith` that resets the field would also work, but both add more code for the same guarantee. One difference is that `Start()` uses `TaskScheduler.Current` rather than the default pool, so I should check whether any caller runs these from inside a task on a custom scheduler. If the body throws before reaching the reset, the field still stays set; this change doesn't alter that. A test should stub a request that returns immediately, call a fetch, wait for it to finish, and then check that a second call actually runs and invokes its callback.